This widget class does not build: its property-descriptor lists are used through the PropertyCollection override, but the fields that hold them per type are missing. There is also an unused using alias. It should compile cleanly and give every instance the same property list.

The class overrides PropertyCollection and the inherited-members region. Its getters probably read and lazily fill cached lists that are not declared in this part of the partial class, so the build fails. The Args alias for WidgetWithEvents.Args looks unused, and that adds warning noise. The fix is to declare static fields inheritedProperties and propertyCollection of type List<IPropertyDescriptor> at the top of the class, and to drop the alias.

I am making the caches static, not instance fields. A descriptor list describes the type, not a single object, and a comment in a sibling class says the list is built once per type so every instance shares it. I am not adding a specificProperties field here. This class seems to override only the inherited and full collections, but I still need to confirm that against the other part of the partial class. Because the lazy build is shared, anyone filling these caches has to respect whatever locking the pattern already uses. A test should show that the class compiles, and that two instances get equal PropertyCollection contents, with the same entries in the same order.